Two problems in the invoice grid code. Loading data around the second query fails because a reader from an earlier query is still open on the connection. Also, a row with a commission percentage but no commission amount gets its commission forced to zero, so the totals are wrong.

Around the second query, `Reader` is reassigned to the result of `Command.ExecuteReader()` while it probably still holds an open reader from an earlier query on the same connection. With SqlClient, an open data reader on a connection usually blocks another `ExecuteReader` unless multiple active result sets are enabled. Closing the old reader right before reassigning it is the smallest fix. Turning on MARS would also work, but it is a connection-level change. One edge case still needs checking: whether `Reader` can be null at that point, because calling `Close` on null would throw.

In the commission loop, any non-deleted row whose `CurPorsant` is empty is set to "0", even when `DarsadPorsant` holds a percentage that should drive the amount. I want the zero default only when both cells are empty. Otherwise the row should fall through to the else branch. I use `Convert.ToString` on `DarsadPorsant` so that a null value reads as empty and does not throw. A test should check three cases: both cells empty gives "0"; empty amount with a percentage goes into the else path; and a row with an amount is handled as before.